When an M81 stream measurement step is loaded from a saved sequence, it does not come back the way it was saved. It is never validated, so errors stay hidden. Its coordinated timing settings are also not passed to its source and measure modules, so the modules keep stale or default timing. Timing values that depend on the powerline frequency can come out wrong during the load. A loaded step should validate and propagate its timing exactly as a newly created or copied step does.

Data-contract deserialization skips the constructor. That leaves the readonly `validator` field null, and `Validate` quietly returns an empty `ValidationResult`. The comment there treats this as acceptable, but it means a loaded step never reports errors. The `PowerlineFrequency` initializer does not run on load either. During the load, the timing setters for the coordinated delays, the NPLC averaging time and the dwell time derive their values from it, so they see zero. Also, `OnDeserialized` creates the source and measure modules only after the timing members are already set, so those values never reach the modules.

My fix is to drop `readonly` from `validator` and create a new `M81StreamMeasurementNodeValidator` in `OnDeserialized` just before `ValidateModel`. I'll keep the null-conditional in `Validate`, because it can still be called while members are being set, and I'll reword its comment to say so. In `OnDeserializing` I set `PowerlineFrequency` to 60, matching its initializer, so the setters run against a sane value. I'm assuming the saved frequency is applied later in the load and wins, which still needs checking. After `InitializeSourceModules` and `InitializeMeasureModules` I reassign each coordinated timing property (including `CoordinatedTimingSampleIntervalMode`) to itself, as Copy does, so the setters push the values into the new modules. This must happen before `HandleLegacyFiles`, which writes into `SourceModules[1]`.

A test should load a saved sequence containing these steps. It should check that the module timing matches the step's saved values and that an invalid configuration now produces errors after loading.